The RSA helper class RSAUitls is hard to read and review. Its local variables and parameters carry meaningless names such as s, array, array2, obj, obj2 and arg, so it is unclear at a glance which byte arrays hold key material, plaintext or ciphertext, or what the pieces of the XML key conversion are. I want the class readable with descriptive names and no change at all in behaviour: same inputs, same outputs, same null-on-failure handling. The same tidy-up is wanted for similarly terse locals in the shared common helpers.

Right now every method in RSAUitls works, but the names tell me nothing. GetPublicKeyParameter and GetPrivateKeyParameter decode a Base64 key into a byte array called array. DecryptByPublicKey takes the ciphertext as a parameter named s. EncryptByPrivateKey takes the plaintext as s and juggles array and array2 between encoding and Base64 output. The XML-key decryption stores its decrypted bytes in array. RSAPrivateKeyJava2DotNet calls the CRT parameters obj, the format template obj2, the eight components array, and keeps the formatted result in a throwaway local, arg, before returning it. A reader has to trace each call to learn which array holds plaintext and which holds ciphertext.

The cause is simply naming, so the fix is a rename. The key bytes become keyBytes. In DecryptByPublicKey the input becomes cipherBytes and the result plainBytes. In EncryptByPrivateKey the input becomes plainText, with plainBytes and cipherBytes following the data flow. The XML path gets plainBytes. In RSAPrivateKeyJava2DotNet I use keyParameters, template and components, and return the FormatString result directly, since arg adds nothing. I leave the comments that explain the decryption direction and the unsigned Base64 encoding alone, because they stay accurate.

I could go further: reorganise the helpers, tidy the casts on every call, or drop the asn1Object local in GetPublicKeyParameter, which nothing reads. I don't. Keeping ParseAsn1Object in place matters because it may throw on malformed input inside the method, and removing it could change which inputs fail. The casts and call order stay exactly as they are so the work can be checked line by line as a pure rename. The goal is readability without any chance of changing outputs.

Two of the renames are public parameters: s in DecryptByPublicKey and in EncryptByPrivateKey. Positional callers are unaffected. But any caller that passes these arguments by name, such as s: ..., would stop compiling. I still need to search the solution for named-argument uses before settling on this. The index order in components must stay the same (modulus, public exponent, P, Q, DP, DQ, QInv, exponent), because the template returned by GetLocalizedString(174) expects the arguments in that order.

The same kind of renaming applies in the shared common code. In the reflection loader, obj1 becomes instance, and the null check and message stay as they are. CompareStr's num becomes result, with every branch still assigning the same -1, 0 or 1. The log-writing blocks rename w to writer while keeping the WriteLine order and the Close call inside the using block. Each of these must also stay a pure rename, with no reordering.

For testing, I want to pin down that nothing observable moves. A round trip through EncryptByPrivateKey and then DecryptByPublicKey with a matching key pair should give back the original string. Both methods should still return null for a bad key or for input that is too long for one RSA block. RSAPrivateKeyJava2DotNet should produce the same XML string for a fixed key as before. The XML-based decryption should still decrypt content encrypted with the matching public key. CompareStr should keep its current results for equal strings, two nulls, empty versus non-empty, and a prefix such as "ab" against "abc".